Lines in the subdivision view sometimes draw wrong or garble once other geometry has been rendered, because each draw relies on whatever vertex format the device was left in. A memory leak also builds up each time the line is rebuilt. Lines should render reliably without leaking buffers.

Today the line-building method creates a new managed VertexBuffer on every call and assigns it to this.vb. The comment there says this replacement is deliberate. The old buffer is never disposed, so each rebuild leaks a D3D resource until finalization, if that ever happens. I keep the rebuild-per-call approach instead of rewriting the existing buffer, since that is how the code is meant to work. I only dispose the previous buffer before replacing it, with a null check for the first call.

The draw method sets the material and world transform, then calls SetStreamSource and DrawPrimitives with a LineList. It never sets device.VertexFormat, so it inherits whatever FVF the last draw used. That is probably why lines come out wrong after other geometry renders. I set the vertex format to CustomVertex.PositionColored.Format right before binding the stream. The route draws in the other file that use vbRoutes and vbRoutesSelected need the same fix. The boundary draw uses PositionOnly, so it gets CustomVertex.PositionOnly.Format instead. A test should check that drawing after some other-format geometry still binds the PositionColored format, and that calling the rebuild repeatedly keeps only one live buffer.